When a FixedScrollRect pager has only one horizontal or vertical step, snapping to a step computes a position from a division by zero and sets a NaN scroll position. Separately, snapping to the nearest vertical step can miss when the scroll position has overshot past 0 or 1 or sits exactly on the boundary. Pagers should keep a valid position in both cases.

The step-setting method assigns CurrHorizontalStep and CurrVerticalStep and then calls SetHorizontalPosition or SetVerticalPosition with step / (steps - 1f). With a single step that is 0/0, which is NaN. The existing comment even admits this. A single step has only one possible position, so I skip the position call when the step count is not greater than one. The current step index is still recorded. I prefer this to clamping the divisor, because that would still push a position onto a rect that has nothing to scroll. In the vertical snapping loop, the check compares each step's normalized position with verticalNormalizedPosition using a strict less-than against radius. Elastic overscroll can leave the position outside 0..1, and then no step matches. Clamping the position with Clamp01 and using <= radius lets the end steps match, including a position exactly one radius away.

A test should set the id after the menu's GameObject has been destroyed and check that CurrHorizontalStep still reads the expected step and that no exceptions are logged. The change to how ColorAnimatedGroupBase sets interactable, which now depends on hideIfInvisible, probably belongs to the same pass, though it is separate from this fix.